The batch-rights code no longer builds against the framework's comparison-operator and form-command enums, because the member names it uses no longer match. The call sites need the current names so the project compiles again, with filtering and command behaviour exactly as before.

Here, in Copy mode, the groups condition (restricted to the base group's project) gets an extra item: GroupID compared with CCompareOperator.NotEquals against currentGroupSubGroups. The rows are then loaded directly instead of going through Helper.ChooseRecords. That member name is no longer what CCompareOperator exposes. The sibling batch dialogs for user groups and group users hit the same problem. Other call sites also use names that need updating: Contains becomes Include, IsIn and In become InList, NotIn becomes NotInList, and CPartFormStandardCommandType.Create becomes New. I'll rename to NotEqual rather than adding aliases back to the enum, so every caller spells the operator one way.

The rename must not change meaning. NotEqual has to build the same exclusion for a list of IDs that NotEquals did, and I still need to confirm that. A test should check that a Copy lists only groups that are not already subgroups. It should also check that a Copy with nothing left to link still proceeds and clears the recipients. The painter's Between-to-NotInList range check depends on enum ordering, so that ordering is worth a look too.